The bevel gear backlash and tooth-thickness helpers in TFlex.Gears.Plugin have a small, repeated clutter problem. Almost every static method computes its value into a local called `result` and returns it on the next line. Sometimes there is a stray blank line in between, and in one place there is a double space after the `=`. This adds noise to a file that is already dense with long formulas. I'd like these methods tidied so each one returns its expression directly. Every formula, argument order and explanatory comment must stay exactly as it is, because any change in the numbers would shift computed gear geometry.

Right now these helpers all follow the same pattern. Among them are the one that computes the outer normal backlash from the mean one (OuterNormalBacklashByMeanNormalBacklach), ByCurrentConeAndAngleRecalculationNormalParam, MeanTransverseBacklashByMeanNormalBacklach, and the two IcrementMeanNormalCircularToothThickness methods. Each evaluates a closed-form expression, assigns it to `double result`, and returns `result`. The temporary carries no meaning of its own. It is never inspected, adjusted or reused, so it adds a line per method and sometimes a blank line too. In MeanTransverseBacklashByMeanNormalBacklach there is also a double space after the assignment. The file is mostly long trigonometric expressions spread over several lines, so these extra lines make the real content harder to scan.

The fix is to return each expression directly. I considered going further, for example pulling the repeated R·cosβ ratio into a shared helper. Both OuterNormalBacklashByMeanNormalBacklach and ByCurrentConeAndAngleRecalculationNormalParam compute the same ratio, and the first method in the file inlines its inverse as `meanOuterCoefficient`. That would be a real refactor, though, and it could change the floating-point evaluation order. So I keep to the mechanical change. `meanOuterCoefficient` stays as a named local, because it is documented by the comment above it and gives the inverse-factor relationship a name. The intermediate `meanBacklashWheelOrPinion` in the two Icrement methods also stays. It is a genuine computed quantity that feeds MeanNormalCircularToothThicknessCalculationISO, not a pass-through.

I need to be careful that each returned expression is character-for-character the same as the right-hand side it replaces, including parenthesisation. Division and multiplication chains like `meanNormalBacklash * outerConeDistanceWheel * Math.Cos(...) / (...)` are evaluated left to right. Any regrouping could change results in the last bits. The multi-line call in the Icrement methods keeps its continuation line, with the trailing `- gostOrDinMeanNormalCircularToothThickness` still applied to the call's result, not inside it. The sign handling with `k = -1` for BevelToothType.Wheel sits above the return and is untouched. The comments stay as they are: the one that notes the result is an increment rather than the thickness, and the ones on scaling with R·cosβ and on normal-to-transverse conversion.

Edge cases don't change. Any divide-by-zero when a cosine is zero, or when a cone distance is zero, behaves exactly as before, because the arithmetic is identical. Nothing here depends on `result` for debugging hooks as far as I can tell. Other similar methods elsewhere in the file may still use the pattern, and I should probably sweep them in the same pass for consistency.

No callers need to change. The signatures, names (including the existing spellings like Icrement and Backlach) and return types all stay. Renaming those would break callers, and it is out of scope for a tidy-up.

For testing, behaviour should be pinned by comparing outputs before and after on a handful of representative inputs. Those inputs should cover both the Pinion and Wheel tooth types, a nonzero spiral angle, and the mean-equals-current case in ByCurrentConeAndAngleRecalculationNormalParam. That case should return the parameter unchanged. The comparisons should be exact rather than within a tolerance, since the expressions are supposed to be identical.